Modifying a saved quotation can lose data. Saving deletes every stored line for that quotation number, type, session, sub-firm and firm, then inserts the grid rows again one by one. If any insert fails partway, for example because a cell holds a bad value or the database rejects a row, the old lines are already gone. Only the rows inserted before the error remain, so the quotation is silently truncated. Replacing the lines should be all-or-nothing: either every grid row is saved, or the quotation stays exactly as it was before the modify.

Today the modify branch builds a delete against PCSNP_TRIPHISTORY filtered on TH_No, TH_Type = "QUOTATION", Session, SubFirm and Firm. It opens the connection, runs the delete and closes the connection. Then it loops over dgvITEM.Rows, and for each row it builds an insert, opens the connection, runs the insert and closes it again. Every statement commits on its own. The comment above the delete already admits that an error after the delete leaves only the lines inserted so far.

The cause is that nothing ties the delete to the inserts. To make the replacement atomic, I want all these statements in one database transaction on the same connection. I will open con once before the delete, begin a SqlTransaction, and pass it to the delete command and to every insert command. That means dropping the Open and Close calls inside the loop, because opening and closing per row cannot work with a transaction that belongs to the connection. After the loop finishes I commit and then close. The success message and the print prompt stay after the commit, so the user only hears "QUOTATION ENTRY UPDATED SUCCESSFULLY" once the data is actually saved.

Another option the code hints at is to insert the new rows first and then delete the old ones. But the new rows share the same TH_No, type, session and firm keys, so the delete would have no way to tell old rows from new. Wrapping the delete and the inserts in a transaction is the simpler fix and keeps the existing delete-then-insert order.

The failure path needs attention. If an insert throws, I never reach Commit. An uncommitted SqlTransaction rolls back when its connection is closed or disposed, so the old rows survive, but only if the connection really gets closed. I still need to check what the surrounding catch does with con. If it just shows a message and leaves con open, the transaction stays pending and holds locks, and the next Open on this form would fail because con is already open. Ideally the catch, or a finally, rolls back explicitly or at least closes con. The revised comment says closing the connection rolls back, so that close has to happen on the error path too. An empty grid still commits a delete with no inserts, which empties the quotation just as it does now. Whatever prefix seriesprefix holds is written exactly as it is today. This work does not change that.

Other places in this file, and in the other files changing alongside it, probably follow the same delete-then-reinsert pattern for other document types. They may need the same treatment. Any helper code that runs commands on con inside this block must also be given tran, otherwise SqlClient throws because the command has no transaction while the connection has a pending one.

A test should save a quotation with several lines, then modify it so that one later row fails to insert. It should confirm that the original lines are all still in PCSNP_TRIPHISTORY and that none of the new ones appear. It should also check that a normal modify fully replaces the lines and that a second save on the same form afterwards works, which shows the connection was left closed.